The terminal adapter for this QUIK version does nothing. Connect, Disconnect and SendOrder have empty bodies, the constructor does not even keep the key it is given, and IsConnectToTerminal always answers true whatever the real state is. So the UI reports a live terminal that was never attached, orders vanish silently, and no status or transaction events ever arrive. The adapter should connect to the terminal at the given path and report the outcome. It should receive connection and transaction callbacks, disconnect cleanly, report the real connection state, and send orders, with any immediate rejection reported at once, in the same way as the other QUIK version adapters.

Today QuikTerminal0 is an empty shell. The constructor drops its key. Connect, Disconnect and SendOrder do nothing, and IsConnectToTerminal is hard-wired to true, with a doc comment that admits it ignores IsConnected. Callers probably read that true and think the terminal is live, while every order goes nowhere. The fix is to give this adapter real behaviour on top of the native binding. I alias that binding as Trans2Quik, over Trans2Quik0Bit64. The sibling adapters for versions 5, 7 and 9 are getting the same bodies, so I keep the code in step with them and do not invent a different shape here.

Connect records Path and _is64bit, allocates a 1024-byte message buffer and calls Trans2Quik.Connect. It treats both TRANS2QUIK_SUCCESS and TRANS2QUIK_ALREADY_CONNECTED_TO_QUIK as connected, because reattaching to a terminal that is already up is not a failure. Only when connected does it register the status and transaction reply callbacks. The key point is that the delegates must live in fields (_statusCallback, _replyCallback). If I pass a method group straight to the native call, the GC can collect the delegate while the library still holds the pointer, and a later callback would then crash. Whatever the result, EMsg is built from ResultToString plus the native message text, and OnChangedStatus fires, so a failed connect is reported rather than swallowed.

Disconnect returns early if we are not connected, so there is no spurious status event. Otherwise it takes the text from DisconnectResult, clears IsConnected and raises OnChangedStatus. IsConnectToTerminal becomes IsConnected && Trans2Quik.IsQuikConnected(). That covers both our own state and whether the library still sees QUIK. SendOrder formats the transaction with GetstringFormatTransaction and sends it asynchronously. Success then arrives through transaction_reply_callback_impl. A non-success return is reported at once through OnTransStatus, with the transaction id, an order number of 0 and the result text joined to the message. The constructor now stores Key, because every status event carries it.

Tests should pin down several cases. A failed connect must leave IsConnected false and still raise one status event. The already-connected result must count as connected. Disconnect on a disconnected adapter must raise nothing. IsConnectToTerminal must be false before Connect. A rejected send must produce exactly one OnTransStatus with order number 0. I should still check that this adapter's transaction_reply_callback_impl signature matches the binding's delegate type, since version 5 needs a wrapping lambda for its ref parameters.